The app manager fails to compile, or resolves the wrong type, wherever it iterates `AseActionGroup.OverLoads` and refers to the bare `AseAction` name. The action type has to be named unambiguously, so that the overload loops that check the RH flag build and keep working as before.

In both loops, the one over `kv.Value` and the one over `actionGroups`, the code takes `group.OverLoads` into a `List<AseAction>` and walks it with `foreach (AseAction action ...)` to test `action.Flags & AseActionCommon.ActionFlags.RH`. The short name `AseAction` now probably resolves ambiguously or to the wrong type. Another type with that name is likely visible in this namespace, or the action class now lives under an `AseActions` namespace. Either way the declared type no longer matches what `OverLoads` returns.

I'll qualify both places as `AseActions.AseAction`. I'm choosing this over adding a using or alias, which could spread the ambiguity to other lines in the file. The loop bodies and the RH flag check stay exactly as they are. I still need to check that `OverLoads` really returns `List<AseActions.AseAction>` and to look at the other uses of `AseAction` in this file. The test only needs to confirm that the code builds and that actions carrying the RH flag are still detected.